In the tutorial, the time warps at its corners and traps reach all the way to the final corner of the course. The result is that time is probably still warped as the tutorial ends, and the player starts real play at the wrong pace. The tutorial's slowdowns should stop before its last stretch, so that time is back to its normal pace when the tutorial completes.

The tutorial's time warps live in the TimeWarps table in SceneBuilder. Each row gives x, z, whether the player is going right, and whether it is the double jump. Today the table ends with two more rows, a right turn at (88.4, 98.6) and a point at (105.4, 98.6). Those sit on the tutorial's last stretch, so the final warp probably fires right around the point where the tutorial completes, and the player leaves it under warped time. Dropping those two rows makes the last warp the corner at (88.4, 88.4). That leaves the whole final stretch unwarped, so time should settle back to its pace before completion.

I could instead force the time scale back to normal in whatever code marks the tutorial done. But the problem is in the data, and trimming the table keeps the fix where the warps are defined. I'll update the doc comment so the reason for stopping early is recorded. I still need to look at the code that reads TimeWarps: it should take its row count from the array rather than assume a fixed number, and it should not expect a final straight-ahead row. A test should run through the tutorial and check that the time scale is normal once it completes.